Building a throwaway HttpContext for a fake request to the local root URL, with its response written to a string, is copied by hand into three places: the host's controller-context helper, the example's cache demo and the cache tests. The copies can drift apart. There should be one shared way to get such a context.

Right now CreateControllerContext builds a new HttpContext inline. It uses an HttpRequest for http://localhost/ and an HttpResponse over a new StringWriter, then wraps it in an AcceptingContext. The example program builds the same context when it sets HttpContext.Current for the cache demo, and CacheTests has its own private NewRequest that does the same. Each copy also needs its own System.IO import. I'll pull the construction out into a public static helper on Host next to CreateControllerContext, and have CreateControllerContext call it. That is better than keeping the test's private helper, because the example and the tests both already lean on this Host class.

The example and CacheTests then switch to the new helper. CacheTests needs a using for MvcToolbox.Example, and both drop System.IO. Every call has to return a fresh HttpContext, not a cached one. RequestCacheManagerKeepsValuesPerRequest depends on two calls giving different requests, so that test covers it.